The main window code (Frm_Main) no longer compiles against the reorganised libraries. It still imports namespaces that have been renamed or dropped, such as the old JALLEVIO_Email one, and the name ToolBox is probably ambiguous. The linkman tree handlers also call their add, rename and name-check helpers through the form's base class, where those helpers do not live. The form should build again, and adding, renaming and validating linkman groups should behave as before.

Frm_Main derives directly from DevExpress.XtraEditors.XtraForm. Even so, the linkman tree handlers call base.AddTreeNode, base.CheckTheNewName and base.RenameTreeNodeName. A base-qualified call binds only to members of XtraForm and its ancestors, and those helpers are not DevExpress members. They are probably declared in another partial part of Frm_Main, so the base calls cannot resolve. I am qualifying them with this instead. That keeps the call sites as they are and avoids adding an intermediate form class just to hold three helpers. If any helper turns out to be virtual, calling through this dispatches to the most-derived version, which is fine because Frm_Main is where they are declared.

The using block has the same problem. JALLEVIO_Email now lives as JALLEVIO.EmailControl. DevExpress.XtraReports and Iyond.Utility appear unused, so I am dropping them. ToolBox probably collides with a type of the same name in one of the imported namespaces, so an alias pinning it to SydeTix.ToolBox settles that without fully qualifying every use. I still need to check that nothing in this file relied on the dropped imports. Other parts of MineTia need matching updates to namespaces and renamed model properties, such as OfflineMessage.MsgGroupType and Email.MailBoxType, before the project builds as a whole.

Once it compiles, a check should confirm that adding a linkman group still creates a node keyed by the temporary GUID name. It should also confirm that a level-1 label edit still runs the name check before the add path continues. Renaming should keep the "[n]" suffix taken from the last '['; for "Team[12]" that is "[12]".